EntityQuery's GetJoinStatement now expects an argument, so the generated provider code that calls it with none, including this attachment provider's count and load paths, no longer fits the API. The providers should build against it and still emit joins as before.

Both query builders in this file, the count and the load, append entityQuery.GetJoinStatement() and then the resolved where clause, but only when an entityQuery is supplied. The join method's signature probably gained a parameter as part of wider work on the query layer. Every generated provider shares this pattern, so each call site has to be updated in the same pass. I will pass null explicitly rather than invent a value per provider. None of these paths has anything meaningful to supply, and null is probably what the new parameter treats as "use the previous behaviour". I still need to confirm that in GetJoinStatement itself.

The where clause call, its ResolvePropertyName delegate, and the null check on entityQuery stay exactly as they are. A test should build an EntityQuery with a join and check that both the count SQL and the load SQL contain the same join text as before. It should also check that passing no entityQuery still adds no join at all.